The project-text code (record images, remark truncation, bank sizes, the chunked read request) and the test-precision operation summary are full of bare numbers: 32 for the header size, 1 for the version and flags, 4096, 8, 128, 14, 10000, 10. The same values are also defined by name elsewhere, so the two can drift apart silently. When firmware limits or the record layout change, only the named definitions would be updated. I want these spots to use the shared named values, with no change to bytes written, bytes accepted, or text shown.

Right now the record writer hardcodes the layout. It writes version 1 at offset 4, header size 32 at offset 6 and flags 1 at offset 10, copies the compressed payload to offset 32, and sets the record size to 32 plus the compressed length. The parser checks `image.Length < 32`, `version != 1`, `headerSize != 32`, `payloadSize != image.Length - 32` and `header.Flags != 1`, then slices from 32. The record CRC resumes at `image[32..]` after stopping at `ProjectTextCrcOffset`. So the header size appears eight times as a literal, right beside `ProjectTextMagic` and `ProjectTextCrcOffset`, which already have names. The bank-size switch has the same mix. Point and dictionary use `ProjectTextPointBankSize` and `ProjectTextDictionaryBankSize`, but the program bank is a bare 4096.

The cause is drift. The writer and the parser have to agree on every field. If someone bumps the header size or version in the named definition, half the code would follow and half would keep 32 or 1. The records would then stop round-tripping, and the only sign would be a failure at runtime. The same holds for the remark limits of 8 text elements and 32 UTF-8 bytes in the truncation routine, the 128-byte read chunk, the request and response type byte 14, and the test-precision defaults of 10000 pulses and 10 counts.

I'll swap each literal for its named counterpart: `ProjectTextHeaderSize`, `ProjectTextVersion`, `ProjectTextFlagDeflateJson`, `ProjectTextProgramBankSize`, `ProjectTextRemarkMaxCharacters`, `ProjectTextRemarkMaxUtf8Bytes`, `ProjectTextReadChunkDataMaxLen`, `DATA_TYPE.PROJECT_TEXT`, `DefaultTestPrecisionPulseCount` and `DefaultTestPrecisionCount`. No other file changes, so I'm relying on these already being declared elsewhere in the class or project. I still need to confirm each one exists and holds exactly the value it replaces: 32, 1, 1, 4096, 8, 32, 128, 14, 10000 and 10. A different value would change the wire format or the text shown. I'm not adding a layout struct or an offset table. The other offsets (8, 9, 12, 16, 20, 24) are fixed field positions, and the goal here is to tie the repeated limits to one definition, not to redesign the serializer.

Types matter here. `BinaryPrimitives.WriteUInt16LittleEndian` takes a `ushort`. A `const int` header size or version converts implicitly only because it is a constant in range, so these need to stay `const`; a `static readonly int` would not compile. The header size is also used in `int` arithmetic and range slicing, so an `int` constant suits both uses. The comparisons against `version` and `header.Flags` work with any integral constant. `DATA_TYPE.PROJECT_TEXT` needs an explicit `(byte)` cast in both the request array and the response check, and its underlying value must be 14.

The comments still say "32-byte header", "byte 32" and "image.Length - 32". They describe the current layout correctly, so I'll leave them. The note on the CRC routine still holds: the CRC field must sit just before the header end, meaning `ProjectTextCrcOffset` plus 4 equals `ProjectTextHeaderSize`. That's worth checking while I'm in there.

A test should confirm the change is byte-identical. A record built for a fixed payload, type, index and generation should match a known byte sequence, including the version, header-size and flag fields and the record CRC. The parser should still accept that image and reject one with version 2 or flags other than 1. Remark truncation should still stop at 8 text elements or 32 UTF-8 bytes, with eight 4-byte emoji as a boundary case. A payload that compresses to more than 4096 minus the header should still be rejected for the program bank. The first read request byte and the default test-precision summary text should be unchanged.